The mission reward window's drawing code uses local variable names that don't say what they hold. One holds the horizontal offset of the skill icon. Another holds a single decimal digit of the reward. A third holds the running width already drawn while laying out the coin icon and digits. Anyone adjusting this layout has to work backwards from the arithmetic to understand it. I'd like these locals to have descriptive names, consistent with how similar running-width counters are named elsewhere in the UI code. The window must look and behave exactly as it does now.

In the reward window's draw routine there are three branches for negative `Reward` values (-1, -2, -3). Each picks a skill texture and a name string, then sets `extend` to 35, 55 or 40. The icon is drawn at `m_Rect.x - extend`, and the label is drawn at a fixed position. For a positive reward, the branch first computes the digit count with `Mathf.Log10` plus one. A first pass sums the width of the coin texture plus 1, and each digit glyph's width minus 2, then halves the total. A second pass draws the coin texture, then each digit from most significant to least, at `m_Rect.x - width + extend2`, advancing `extend2` after each draw. Inside both loops, `device` holds the value of one decimal digit, and it indexes `getConNumTextures`.

The problem is only readability. `extend` is really a horizontal offset for the icon, so I'll call it `iconOffsetX`. `device` is a digit, so `digit` is right. `extend2` is the width laid down so far in the second pass. In the stage buttons code a counter with exactly that role is being renamed from `thirdWidth` to `drawnWidth`, so I'll use `drawnWidth` here too. That way the same idea carries the same name across the UI. Comments already in the file describe these quantities in those terms, for example the note that the first pass only measures the total width. The new names will agree with them.

I considered going further. The digit measuring and drawing logic could move into a shared helper, and the three skill branches could collapse into a table of texture, string id and offset. Both would be nicer, but both change the structure of layout code that has fiddly per-pixel constants. I'd rather keep this to a pure rename, so that it can be reviewed by eye and cannot shift anything on screen. A refactor can come later as its own step, once the names make the intent obvious.

The edge cases are about the rename itself, not behaviour. Every occurrence has to change together, including the uses of `device` inside the `Rect` constructor and in the texture lookup call. The declared types stay as they are: `iconOffsetX` remains a float initialised to 0, `digit` an int, and `drawnWidth` a float. I still need to check that the class has no field or property called `digit` or `drawnWidth` that a local would shadow. The `Mathf.Pow` and modulo expressions stay exactly as they are, so rewards with trailing zeros, such as 1500, still come out as the digits 1, 5, 0, 0.

Nothing else has to change for this file alone. The companion renames are in the stage buttons, where `test` is also becoming a name that says it is the scroll-adjusted touch position, and in the olympic ranking user window. Those are part of the same cleanup, but they don't depend on this file. No public surface is touched, because all three names are method locals.

For verification, the build must compile cleanly, which catches any missed occurrence. The behaviour worth pinning down is that nothing moves on screen. Opening the reward window for rewards of -1, -2 and -3, and for a multi-digit positive reward with repeated and zero digits, should give identical icon and digit positions before and after. A screenshot comparison of those four cases is the most direct check I can make.